Code reaches the main form's drawing model under several different property names: CurrentShapes, Model, CurrentModel and orthoDrawingContext. The Vertex lookup for the shape that owns a vertex should read the form's single canonical model accessor, so that one name is used everywhere.

The Vertex lookup finds Form1 through Application.OpenForms, keyed by the name stored in My.Resources.Form1. It returns Nothing if the form is missing or form.CurrentShapes is Nothing. Otherwise it picks the target vertex: BendConnectionParent for a bend connection, or the vertex itself. It then calls FindShapesContaining and takes FirstOrDefault. The trouble is only the accessor. Other modules use form.Model, form.CurrentModel or orthoDrawingContext for the same object, and the form now exposes DrawingModel as the single canonical property. CurrentShapes may no longer exist.

I switch the null guard and the FindShapesContaining call to DrawingModel together, so the guard protects the reference that is actually used. I keep the behavior otherwise: Nothing when there is no form or no model, Nothing when a bend connection has no parent, and the first match when several shapes contain the vertex. CanvasRenderer, UndoManager, MeasurementToolRenderer and StepperManager make the same rename. A test should confirm that the owning shape is found for both a plain vertex and a bend-connection vertex, and that Nothing is returned when the model is unset.